The tree item template binds icons, exclusion state and label text through TreeItemViewModel. That forces every tree item view model to carry PreIcon, Icon, Excluded and Label, even items that have no icons or label to show. We want the icon-and-label presentation to belong to a narrower kind of tree item, so the general tree item stays lean. The template should keep rendering and filtering exactly as it does today.

The template builder adds two icon images keyed by nameof(TreeItemViewModel.PreIcon) and nameof(TreeItemViewModel.Icon), a DataTrigger on Excluded that drops icons to half opacity, and a multi-binding that feeds Label and FilterText into HighlightingInlinesConverter. Because nameof is checked at compile time, these properties have to live on TreeItemViewModel itself. I am moving PreIcon, Icon, Excluded and Label onto a more specific view model. FilterText is a tree-wide concern used for highlighting, so it stays on the base type, and that binding keeps its TreeItemViewModel reference.

The WPF bindings resolve by string path at runtime, so the path text does not change and behavior stays the same for any item that is an IconsAndLabelTreeItemViewModel. The real risk is an item of some other subclass that still gets this template. Its bindings would fail quietly and show blank icons and labels. So I still need to check where this template is chosen and make sure it only applies to the icon-and-label type. Any other code that reads those four properties off the base type needs updating too, along with the subclasses that currently set them. A test should build a tree with an icon-and-label item and confirm that the icons, the half-opacity excluded state and the highlighted label still render. It should also confirm that filtering still highlights matches.